UI code cannot tell the primary mouse button from the alternate one. Both currently raise the same "mouse pressed" navigation state, so a right-click acts like a left-click. UI elements need to react to the alternate button separately, for example for context actions.

Right now the update routine calls ProcessStroke twice with UINavigation.MOUSE_PRESSED, once for isMouseClick and once for isAltMouseClick. The comment above those calls says either button sets that one bit in lowLevelNav. Because of this, nothing downstream can know which button was held. The fix is to send isAltMouseClick through its own flag, UINavigation.ALT_MOUSE_PRESSED, and leave the primary button on MOUSE_PRESSED. I also drop the comment, since it will no longer be true.

A few things still need checking. ALT_MOUSE_PRESSED has to exist in UINavigation with a distinct bit that doesn't overlap MOUSE_PRESSED, ACTION or BACK. I also need to look for consumers that depend on a right-click setting MOUSE_PRESSED, because they will stop reacting to the alternate button. A test should hold only the alternate button and confirm that ALT_MOUSE_PRESSED is set and MOUSE_PRESSED is not. It should also hold only the primary button and confirm the reverse. Finally, it should hold both and confirm both bits are set.